Any web page can currently make a signed-in dashboard user's browser start, queue or stop a build. A plain link or embedded request to the dashboard's start or stop address is enough, and no click on our toolbar is needed. We want the Start/Queue Build and Stop/Force Stop actions to take effect only when the request comes from a link the dashboard itself rendered for that user's current session. A request from anywhere else should be refused and leave the project untouched.

This toolbar control sets NavigateUrl for ToolBarButtonStop and ToolBarButtonStart to Default.aspx with only StopProject or StartProject plus the URL-encoded project name. Both stop branches build the same address: the Force Stop one used when a stop has already been requested, and the Stop Running one. Default.aspx acts on whichever parameter is present. The address is fully predictable, so any other site can reproduce it. The confirm() in ClientScript only runs when our own button is clicked.

I'll make every start and stop link carry a value that is held in the user's session and produced by a shared property on the common page class. Default.aspx will refuse the request with the existing not-authorized exception when that value is missing or differs. Turning these into postback buttons would also work, but the toolbar is built around plain NavigateUrl links with a confirm script. Another list elsewhere builds the same three addresses in its own helper, so a value on the query string keeps all of that intact. That helper must get the same suffix, or its links will stop working. The project name stays URL-encoded, and the key goes after it as a separate parameter. A link on a page rendered before the session ended will probably be refused afterwards, which is acceptable.

The existing web test follows the start link from the logged-on page, and its regex has to change. The test should first request the bare StartProject address and assert the not-authorized message and that the project is still NeverRun. Then it should follow the real link, HTML-decoding the &amp; in the href, and confirm the project has run.